Camera shake always plays, and players cannot switch it off. Some people find the jolting uncomfortable, so they want a display setting that turns camera shake off. The choice should be remembered across restarts the same way resolution and full screen are. Shake should stay on unless the player has turned it off.

Right now DataController saves and loads three display settings through AchievementManager: screen width, screen height and full screen. Full screen is stored as a string, and when its key is missing it is parsed with a default of "true". KJCamera.Shake runs whenever gameplay calls it, and there is nothing that can stop it. To add a shake option, I plan to give AchievementManager an enableShaking bool. I will persist it under a new key next to the full screen one, storing it as a string and parsing it with a default of "true" the same way. That keeps existing saves, which lack the key, shaking as they do now. I will put the check at the top of KJCamera.Shake and not at each call site. That way one early return covers every caller, and the shake state is never set.

The menu toggle in AchievementManager still needs to be wired up. The test should turn the setting off, restart, and confirm enableShaking loads as false. Then it should call Shake, tick a few frames, and assert that the camera's local position has not moved.